The AdvancedFurnuce wrapper only exposes its static init, text methods and constructor. A planned super-furnace behaviour needs to read and write the native furnace's shooting state. That means the shooting flags, the current state values, skeleton move speed, skin id and row, plus the linked plant and gate. It also needs to call the furnace's per-column mini X/Y position helpers. None of this can be reached from managed code today. The wrapper should expose these fields and the two helpers with their native types, so the furnace logic can drive shooting through the gate.

The AdvancedFurnuce wrapper derives from PineFurnace. Its static initializer resolves method pointers by token for InitText, UpdateText and the constructor, and beyond that it has only the pointer constructor. Code that wants to make a furnace shoot through a gate has nothing to work with. It cannot read whether the furnace is mid-shot, which state it is in, which row or plant it belongs to, or where a shot lands in a given column. Those values live in native fields and methods the wrapper never binds, so I need to bind them.

I'll add static nint handles for the fields AnimShooting, curState, Shoot, SkeletonMoveSpeed, myPlant, theRow, SkinID, state and theGate. I'll also add handles for the methods getMiniX and getMiniY. They get resolved at the end of the existing static initializer, after the class pointer is set. Each field is looked up by name with IL2CPP.GetIl2CppField. The methods use IL2CPP.GetIl2CppMethod with the return type and parameter type as strings ("System.Single", "System.Int32"), not by token. The new members have no known tokens, and name lookup matches how the Chomper and Plant wrappers bind their new members for the same kind of behaviour work. I'll mark the block with a comment naming the behaviour file that uses it, the same way those wrappers do.

The value-typed fields become properties that read and write straight at the object pointer plus il2cpp_field_get_offset. They use bool for AnimShooting and Shoot, int for curState, theRow, SkinID and state, and float for SkeletonMoveSpeed. The widths have to match the native layout. I'm inferring the types from the names, so a mismatch would quietly corrupt nearby fields, and this is worth checking against the game.

The reference fields myPlant and theGate are handled differently. Their getters return null on a zero pointer and otherwise go through Il2CppObjectPool.Get for the managed wrapper. Their setters go through il2cpp_gc_wbarrier_set_field instead of a raw write, so the native GC sees the new reference. Setting null passes a zero pointer through Il2CppObjectBaseToPtr, which clears the field. Gate needs its own wrapper, which is being added with a SpecialShootEvent binding. Plant is also gaining a plantsClamp field elsewhere for the same behaviour.

getMiniX and getMiniY each take an int column. I'll pass its address as the single argument and invoke through il2cpp_runtime_invoke on the non-null this pointer. Then I raise any native exception and unbox the float result. If either lookup fails, the handle stays zero and only surfaces when first used. Names that differ in the native class, such as the spelling of AdvancedFurnuce itself, would fail quietly, so each name should be checked.

A test on a live furnace should check a few things. Each of the eleven handles must be non-zero after the class loads. Writing curState, SkinID and SkeletonMoveSpeed and reading them back must round-trip. myPlant must return the owning plant and accept null without crashing. getMiniX and getMiniY must return plausible floats for valid columns, and a native exception must come back as a managed one.